Reading an array of struct elements from raw bytes currently uses its own unmanaged-memory marshaling loop. That duplicates the struct decoding the counted array reader already does, so the two paths can drift apart. Struct arrays should decode exactly as the shared reader decodes them.

When the element type isn't handled by the direct BlockCopy branch, the code pads `readed` into a buffer of `len * type_size` bytes. It then allocates unmanaged memory, copies the buffer in, and calls `Marshal.PtrToStructure` for each of the `len` elements before freeing the memory. This is a second, private struct decoder. `ExtensionByte.ReadArray<T>` probably already turns a stream of bytes into structs, and keeping two decoders means a fix in one never reaches the other.

Rather than pull the marshaling loop into a helper, I route this branch through `ReadArray<T>` itself. That reader expects a count, so I build a buffer of 4 + `len * type_size` bytes. The first 4 bytes hold `BitConverter.GetBytes(len)`, and `readed` follows, zero-padded to whole elements. I wrap the buffer in a `MemoryStream` and a `BinaryReader` and assign the returned array to `result`. I still need to confirm that `ReadArray` reads a 4-byte native-endian int prefix and `type_size` bytes per element. A test should check that short input comes back zero-padded and that multi-element struct values match the old output.